Players in the theme boss activity cannot yet claim the server-wide damage bubbles. As the whole server's damage climbs toward the activity's target, a player should be able to collect each reward tier in turn, including catch-up claims of tiers already passed. Each tier should pay out once. The claim should report "no bonus" when nothing new has been reached.

Today the activity class can check challenges and sweeps, but nothing pays out the server-damage milestones. I need a method on the activity that takes the role, its ThemeBoss record and an isFill flag. I am guessing at which table drives the bubbles. I treat the activity's ThemeBossConfig rows (looked up by ID and row number, counted up from 1 until a lookup returns null) as the tiers. Tier n is reachable once ServerDamage reaches n/count of TargetDamage. I use integer math, ServerDamage * count / TargetDamage, capped at count. That avoids floating rounding at exact boundaries, though it probably needs a look for overflow if the damage field is narrow. Fill claims work the same way, since I see no separate rule for them.

Edge cases: zero rows or a nonpositive TargetDamage return Activity_NoBonus and avoid a divide by zero. If reached is not past ReceiveStep, nothing is new, so I return the same error. Otherwise I pay every tier from ReceiveStep+1 through reached, walking Reward as item/count pairs and ignoring a trailing odd entry. Then I store reached in ReceiveStep and return null. Tests should pin exact boundary damage, multiple tiers claimed at once, no repeat payout, and the zero-target guard.